In the "Boekingen invoeren" screen, the debit/credit total at the bottom is laid out badly. The label grows with its text, which reads like "Debet … Credit … (niet geboekt)", and the button strip beneath the grid can wrap, so the total and the action buttons crowd or push each other around. Large amounts or an unposted state make it worse. The totals and the Sluiten, Boeken and Bestanden… buttons should stay on one clean row with a stable width, so users can always read the balance and reach the buttons.

Right now lblTotaal is an AutoSize label with padding. Its width follows whatever the refresh routine writes into it: the word "Debet", the formatted debit amount, three spaces, "Credit", the credit amount, and "   (niet geboekt)" when the entry is dirty. The buttons panel is a right-to-left FlowLayoutPanel with a fixed Height of 32 and the default wrapping behaviour. When the text gets long, the content no longer fits the form's 820 width, and a wrapped row falls outside a 32-pixel strip. I still need to check where lblTotaal is actually added, but it probably ends up in that same button row, and that would explain the crowding.

I'll give the label a fixed Size of 250 by 26 with MiddleLeft alignment so it lines up vertically with the buttons and no longer resizes on every refresh. I'll set WrapContents to false on the button panel so everything stays on one row. A fixed width only works if the text reliably fits, so I'll shorten it to "D … C …" with two spaces between parts and "  (niet geboekt)" when dirty. I'll also widen the form's ClientSize from 820 to 860 so the fixed label and all three buttons have room. The alternative, keeping AutoSize and adding a second row, would cost grid height and still shift the layout as amounts change.

Edge cases: very large amounts under App.Current.BusinessLayer.DataFormat, together with the dirty suffix, could still overflow 250 pixels and get clipped. That is the worst case to check by eye. A test, or a manual check, should confirm the text format for both the dirty and clean states, and that at 860 wide the buttons stay in one row with the label fully visible.